Every place that reads a template or panel from a view's inspector dictionary first casts `ViewInfo` to `InspectorDictionary`. This happens in the buddy system view and across many other views and widgets, such as the arena, army boss and activity duplicate screens. The cast is noise repeated at every lookup and hides what the code actually does. The wanted outcome is that `TransfDic` and `DicGet` are reached directly through `ViewInfo`, with no cast at the call site. Behaviour must stay exactly the same: the same keys, the same panels instantiated, and the same failures when a key is missing.

Right now `BuddySystemView` reaches its templates by casting first: `((InspectorDictionary)ViewInfo).TransfDic["UserTittle"]`, and the same for `buddyListPanel`, `giveAwayPowerBuddyPanel`, `applyBuddyPanel` and `searchBuddyPanel`. It then instantiates those through `NGUITools.AddChild` or `GetWidgets`. Widgets like `ApplyBuddyWidget` do the same for their own `item` prefab. The pattern repeats across the arena, army boss and duplicate views, including through `rootView.ViewInfo` and `view.ViewInfo.DicGet(...)`. The cast carries no information at the call site. I want the dictionary members reachable directly, so every lookup reads as plain `ViewInfo.TransfDic[...]`.

Before dropping the casts, I need to confirm what `ViewInfo` resolves to on `BaseView` and `BaseViewWidgets`. It has to expose `TransfDic` and `DicGet` itself, probably by being typed as `InspectorDictionary`. If it is, removing the cast is purely cosmetic. Behaviour on edge cases stays the same. A null `ViewInfo` throws a null reference either way, because casting null succeeds. A missing key still throws from the dictionary indexer, and the comment in `ArenaUIView` about the required `ArenaRankUp` key still holds. What disappears is the runtime cast check. That only mattered if some view assigned a different subtype, which is worth a quick search. I am doing it at every call site, not with a helper accessor, because a helper would just move the noise somewhere else.

While I'm in these files I'll also drop two casts of the same kind. One is `(UILabel)tittle` on an `FUILabel`. I first need to check that `FUILabel` doesn't hide `text` with `new`, since then the cast would change which member is used. The other is `(SyncUiEvent)null` in a `GetWidgets` call. That one needs a check that no other overload makes a bare `null` ambiguous. Every remaining cast site in the project has to change together. A test should open each buddy tab and the affected arena and boss popups, and confirm the same prefabs are instantiated under the same parents.